With the reference-diagram card option turned on, the card view's reference diagram thumbnails don't draw under Mono. The image list still holds the entry, but drawing it fails or shows nothing. Cards should show their reference diagram thumbnail reliably, in both delivery and folder views, and tests should catch any regression here.

In the card control, when a reference figure file exists, the code loads the original with Image.FromFile, makes a 70×70 thumbnail with CreateThumbnail, and adds it to the ImageList. It then disposes both the original and the thumbnail, on the assumption stated in the comment that the ImageList keeps its own copy. That assumption does not hold on Mono. Its ImageList keeps a reference to the thumbnail we hand it and draws from it later, so LvReferenceDiagram ends up pointing at a disposed image. There are two branches that do this, one for the per-info list and one for EizenInfo.RefDgmFileName. Both need the thumbnail Dispose dropped and the comment fixed. The original can still be disposed, because only the thumbnail goes into the list. The cost is that the ImageList now owns the thumbnail, so its lifetime follows the list.

The tests must pin down that a drawn card really renders. They should turn on the Select_ReferenceDiagramCard option in the registry first. Then they check that the first card's LvReferenceDiagram holds exactly one item and that LargeImageList.Draw into a small bitmap does not throw. I'll make this a shared helper in the delivery tests so the folder test can reuse it after it moves to the 02_施工中 folder. That folder change also changes the first file in the file list, so that test's expected name needs updating.